The pump head–flow curve graph definitions no longer build against the current graphing API, because it has renamed its axis identifiers. The pump curve editor needs to compile again and keep plotting head on the left axis and flow on the bottom axis, consistent with the other collection graphs.

The pump curve builds two UnitizedGraphFieldDefinition entries. It places HeadFlowCurve_PumpHead on AxisType.Dependent_Y with a Length formatter, and HeadFlowCurve_PumpHeadFlow on AxisType.Independent_X with a Flow formatter. It passes the result of CollectionFieldListManager.Field straight through. The axis enum now uses position names, so I map Dependent_Y to LeftAxis and Independent_X to BottomAxis. That keeps head vertical and flow horizontal. The gutter and channel graphs are moving from Left and Bottom to the same names, so all the graphs will speak one vocabulary.

Those other graphs already cast the field to IUnitizedField, and the constructor probably expects that type. I add the same cast here rather than changing the constructor or adding an overload. The cast will throw if a field is ever not unitized, so I should confirm that both pump fields are. A sibling SWMM pump definition needs the identical edit. A test should check that index 0 is head on the left axis with the length formatter and index 1 is flow on the bottom axis with the flow formatter.